The restaurant scene builds the same opening pieces as the house and the venues: the audio listener, the gamepad interface, the persistent interface root, and the portrait-rendering character template. Each scene keeps its own copy of these. The copies can drift apart, so a fix to one scene's setup can silently miss the others. The restaurant should get these shared pieces from one place, the same way the other game scenes do. Its own objects and layout should stay exactly as they are now.

Restaurant() currently returns a literal array. The array starts with the AudioListenerFollower, the GamepadGUIController and Common(). After the PlayerSpawn comes a RealtimeCharacterGenerator holding a prefabInstance with a camera and a "player" built from PlayerCustomizer, SkinnedMeshCombiner and a skeleton. House() and Venue() carry nearly word-for-word copies of the same preamble and the same portrait template. That duplication is the real problem: three hand-written copies of one character rig and one scene header.

The shared pieces are being pulled out into GameScene, PortraitRenderer and Dressed. Venue and House move onto them, so the restaurant should follow suit. I wrap its array in GameScene(...), which prepends the listener, the gamepad controller and Common(). That matches the order the restaurant already uses. I replace the inline generator with PortraitRenderer(), which builds the same structure through Dressed("player").

I'm not adopting TapCamera() here, even though it sits right beside the others. The restaurant's camera is a plain Camera tagged MainCamera at 0, 6, -6 with pitch 45. It has no CameraMove, MousePick or target, so reusing TapCamera would change how the minigame behaves. The PlayerSpawn also stays at 0, 0, 0.2 rather than going through Spawn.

The one subtle point is order. GameScene adds its three objects first, then PlayerSpawn follows, then the portrait renderer. That is the original sequence, so anything that depends on object order should see no difference. A test should build the restaurant scene and check these things:
- The object names, components and hierarchy are identical to before, in particular the nested player with root_smr.
- The main camera is unchanged.
- The HUD's client anchors still number four.